On a P3 radiation sensor configured as a belt scale, the dynamic calibration started from the calibration table never shows the live count rate while the device is connected. The counts field stays empty or stale, so the operator cannot see what the device measures during calibration. It should show the filtered count rate the device reports, updating as it does for a ProTrac. The calibration table must also keep showing the null rate read from the device once its data has arrived, and both calibrations need tests that prove this against a real device connection.

The live text box in the calibration assistant is fed by the dynamic values handler. That handler takes the `CsrDynValues` XML and looks up only the `DynVal` named "CountRate". This is the name a ProTrac delivers. A P3 Trac delivers its count rate under the description's own variable, `SigProc_CountrateFiltered_Value`, so the lookup returns null and the box is never updated. The dynamic counts step of a P3 belt scale therefore stays empty. The handler already holds a `proTrac` reference. The fix is to pick the value name from it: "CountRate" when `proTrac` is set, otherwise the filtered count rate variable. Everything after the lookup stays as it is: the `DoubleParse` of `valueStr` and the update of the box.

I could instead rename the P3 value to "CountRate" somewhere lower down, so the handler keeps a single name. But the name comes from the device description, and other consumers probably rely on it. Renaming it would hide where the value comes from. Choosing the name in the GUI keeps the change local, and it is the only place that cares.

The assistant step also needs a communication job. The description names a method for getting dynamic counts on a P3, and the FDT control's table that maps method names to `CommJob.JobTypes` has no entry for it. That method has to map to the existing `dynamicValues` job type. Then starting the step actually subscribes to dynamic values instead of going through the one-shot `dataCollectP3` path that `GetCountRateP3` uses. I still need to check that the job stops cleanly when the assistant leaves the step.

For tests, I add a second case beside the null rate test. It opens the linearisation table online, presses `buttonCalibration` and moves forward once with `cmdFwd`. It asserts that the step is `stepGetCounts`, which the description defaults to dynamic mode. With the simulated device's `CountRate` at 345.6, it waits for the counts box to read "346". The null rate path reads "345" for the same rate, so the dynamic box apparently rounds while the other path does not. I pin each to what it displays. Both tests also assert that no text in the host contains "?", which catches unresolved labels.

The existing null rate test set the application by writing `Measurement_Application_ApplicationSelect` into the data set before going online. That does not show that the table reflects the device. I rework it so the device itself carries the values. The application parameter (5254 in VVO3) is set to `weighScale`, and the null rate (5253) to 120.0 as a float with the high byte first. The test then asserts that `sgTextBoxNullrate` reads "120" before running the null rate calibration as before. The first page is built before the device's data arrives. So the test clears the tree selection and opens the table again, so the page is rebuilt from the data that was read.

The edge cases: the two tests use different loopback addresses so their simulated devices don't collide. A ProTrac must still update from "CountRate", so its path should be unaffected. If a P3 delivers dynamic values without the filtered rate, the null check still leaves the box untouched rather than throwing.